The tree-people defender code carries misleading local names and needless temporaries. The upgrade getters stash their results in throwaway variables, some of them named "collider" even when the value is a move speed. DoDestroy calls the reset value a position id when it is really the level sent to reset a build position. Similar mislabels turn up in the create and upgrade menus. The wanted outcome is code that reads what it means, with identical runtime behaviour, so later balancing work on upgrades and teardown is less error-prone.

In CTreePeople, the getters GetColliderUpgradeValue-style area, GetDamageUpgradeValue, GetMoveAttackSpeedUpgradeValue and GetMoveAttackDelayTimeUpgradeValue each compute a value into a local and then return it. In GetMoveAttackSpeedUpgradeValue that local is called real_upgrade_collider even though it holds attackInfo.moveDelaySpeed plus the scaled default. The damage and delay-time getters read the table entry at upgradeInfo[level - 1] into a variable and return it unchanged. In DoDestroy the zero passed through SendMessage to "ChangeTreePeoplePosition" is named position_id. The comment says passing 0 resets the build position, so the name suggests an id when the receiver treats it as a level to reset.

I plan to return the expressions directly and drop the temporaries. I'll keep upgrade_up_value and upgrade_value in the additive getters, because they document the two-step scaling the comment above describes. I'm not inlining everything, since a one-liner for the additive case would hide that arithmetic. In DoDestroy I'll rename the variable to reset_level. It stays an int local rather than a literal, because SendMessage boxes the argument and the receiver probably expects an int. The int type is worth preserving either way. Indexing by level - 1 stays as it is; a level of 0 would still throw, and this change neither adds nor removes that risk.

The sibling menu classes get the same treatment. The lock-prefab fields get their Lock names, and the cost-sprite locals get clearer names. SetConfirm returns directly. There is nothing new to test. The checks that matter are that upgrade values for each level match before and after, and that destroying a defender still resets its position.